In color matching, choosing a new pair of images keeps the colors measured on the previous images without saying anything. The user may then compare stale measurements against the new images. When that happens, the user should be asked whether to clear them.

Right now SelectImages in the color-matching middleware takes the image list and builds the source and target images from the first two entries. It never looks at what was already measured. If state.RectanglesCount.Entity.AllCount is above zero, the earlier measurements stay in place silently. I'll have it dispatch an OnConfirmedResultAction carrying a Yes/No Info message with the Resources.whetherToResetImage sentence. The condition is that more than one image is selected and at least one rectangle already exists. I use the message path through the store rather than showing a dialog from the middleware, so the middleware stays UI-free.

The answer comes back as a ConfirmedYesNoAction. The view's store subscription fills in Confirmed, and the ViewModel probably forwards it. That means the reset itself happens elsewhere and still needs checking. The source and target images are still built unconditionally after the prompt. A test should confirm a single image or zero rectangles triggers no prompt, and two images with measurements do.